At checkout, a configured receipt printer always takes priority, and the invoice only goes to A4 or PDF when no receipt printer exists. Shops that set up an A4 printer want invoices printed on A4, with the receipt printer as the fallback.

Today `printReceipt` is `sessionOpen && !IsReceiptPrinterConfigured`. Despite its name, when this flag is true the invoice goes to A4 or is exported to PDF. The A4 path is therefore chosen only because no receipt printer is configured. With both printers set up, the A4 printer is never used. The decision needs to follow whether an A4 printer is configured, so the condition becomes `sessionOpen && IsA4PrinterConfigured` and the comment is updated to match. `printStatus` still depends only on `sessionOpen`. With no open drawer session, nothing prints, as before.

A4 configuration status probably isn't exposed to this view model yet. It needs a property that reads the A4 printer setting, and that setting has to exist in settings or the UI. There is one behaviour shift. When neither printer is configured, the invoice used to fall back to A4/PDF export. Now the flag is false, so it goes down the receipt path, and I need to check how that path handles a missing receipt printer. A test should cover all four printer combinations with a session open, plus the case with no session.